The footer-building code in the invoice and quote reports uses misleading variable names. In the cotización footer, the cell that prints the observation note is called `cellImpLetter`, while the amount-in-words cell is `cellImpLetter2`. Across the report classes the same kind of confusion appears, with typos like `pageFoorter`, leftovers like `tableMensajero` and `PuntosFinal`, and `RFC_Holder` for a cell that holds the client's CLAVE. I want names that say what each cell holds, so the fragile table layout can be maintained safely. The rendered PDFs must stay identical.

Right now the cotización footer builds a 15-column cell from `cotizacion.Observacion?.Content ?? ""` and names it `cellImpLetter`. A few lines later it builds the real "importe con letra" cell from `numToLetter` and calls it `cellImpLetter2`. That cell has Rowspan 5, and the comment says the following Descuento, I.V.A., I.E.P.S., rule and Total rows must each add only 15 columns. Anyone touching this grid has to know which left-hand cell is which. The current names point the wrong way, so someone could easily edit the observation cell when they meant the amount-in-words cell. The fix is a pure rename. The observation cell becomes `cellObservacion`, and the amount-in-words cell takes over the plain `cellImpLetter` name. I am not restructuring the table, extracting helpers or changing spans, because the layout depends on exact colspan/rowspan arithmetic and I don't want to risk shifting it.

The devolución footer has the identical pair, so I rename it the same way. The remisión and factura reports get `tablePartidas`, `pageFooter` and `celdaImporteLetra`. The cotización header gets `ClaveHolder` and `FechaElabHolder`, because those cells hold CLAVE and the elaboration date. Every use of a renamed local has to change together with its declaration, or the code won't compile. This matters most for `cellImpLetter` in the cotización and devolución footers, where the name is being reused. Since behaviour must not change, the best check is to generate a sample of each report before and after and confirm the PDFs match.